The converter that turns our explosives and charge rules into ChargingHole.Core charge-rule rows no longer builds against the current core library. The cartridge branch names a price-definition member that the library apparently no longer offers, and the file carries leftover using directives that may not resolve. Cartridge charge rules need to convert again, still priced per kilogram and with the same quantities and units as now, so charging calculations keep working.

In the cartridge case of the conversion, I build a ChargeRuleRow around a new Cartridge made from the explosive's density, RWS, VoD, width, length, weight, name and price, and I pass ChargingHole.Core.Explosives.Explosive.priceDefinition.kg. The quantity is c.Qty divided by 1 when Metric is set and by 100 otherwise, and the unit is kg or m, as the comment above it explains. The failure is probably that the core enum now calls the per-kilogram value perKilo. Other files are getting the same kind of fix (Detonator.typeOfDetonator.Cord in place of macro, ExplosiveName in place of Name), which supports that reading. I will switch to perKilo and nothing else in that call. This keeps the price meaning as it was, and the quantity conversion and unit choice stay as they are. Mapping to some other price definition or adding a local shim would quietly change or hide what the price means.

While I am here I will drop the usings for WinFormsGraphicsDevice.Core.Class.Utilities, ChargingHole.Core.Misc and the static WinFormsGraphicsDevice.Class.Dictionary import. I still need to check that nothing in the rest of the file relies on them, especially unqualified members that came from the static Dictionary import. The ChargeRule alias stays, since it settles the name clash with the core type. A test should convert a cartridge charge rule with Metric on and off. It should assert that the price definition is per kilo, that the quantity is Qty or Qty/100, and that the unit is kg or m.